CheckArrival is hard to read and maintain because its locals have single-letter names (p, r, s, t, u, y, z) that say nothing about what they hold. The comments have to talk about "z" and "u", which makes the arrival logic and the debug output harder to follow and easier to get wrong on edit. I want the locals to have descriptive names so the method reads on its own, with its comments matching. Behaviour must not change: the same distances, thresholds, debug text, logging and arrival handling.

CheckArrival takes the player character and its position, plus LiquidatorMission.TargetLocation. It computes a 2D distance from X and Y only, so a rooftop point counts as reached from below. In debug mode it shows help text when the distance is under 1000 m. It also shows a subtitle with the localized "Distance" label, the integer distance, the "AtPosition" label and whether the player is within 50 m. It then sets an arrival flag at under 80 m, with a redundant under-30 m check. If that flag or ForceArrival is set, it logs, sets AreaReached, optionally notifies, and clears ForceArrival. All of this sits behind names like t, u and z, and the comments have to refer to them by those letters.

My plan is a pure rename: player, playerPosition, targetLocation, distance, distanceLabel, closeBy and arrived. I'll update the two comments that name locals so they say closeBy and arrived. I'm deliberately leaving the logic untouched, including the redundant distance < 30f line, which its own comment says never changes the result. Removing it, or merging the 50 m debug threshold with the 80 m one, would be a behaviour-level cleanup and belongs in a separate change. Keeping this one rename-only keeps review trivial. The interpolated log string keeps the same text, because only the variable names inside the braces change.

Nothing outside the method references these locals, so no other code needs to change. There is no real behaviour to test. A sanity check that the arrival decision still flips at 80 m, ForceArrival still triggers and clears, and the log and subtitle text are unchanged would confirm the rename introduced no slip, such as swapping playerPosition and targetLocation in the distance call.